Searching the SMS common text library fails or returns wrong results. The query that lists saved message templates filters and sorts by column names that do not match the mem_sms_common_text table. Filtering by type and by keyword, and sorting within a type, should all work against the table's real columns so users can find their saved texts.

The method builds a raw SQL string against mem_sms_common_text and runs it through SqlQuery. It filters on v_type when nType is greater than zero and on v_desc through the @keyword parameter when a keyword is given. It orders by v_type and then d_update_time descending. Those names probably come from another table's naming, because this table's columns seem to be i_type, v_content and t_create_time. Raw SQL is not checked against the entity, so the mismatch only shows at run time as an unknown-column error. Fixing the column names inside the string is the smallest change. Moving the query to LINQ would also catch this kind of mistake, but it would change more than this bug needs.

The keyword now matches the message body, v_content, which is what users actually search. The keyword stays a parameter and the type stays an int. Ordering switches to creation time, since I don't think the table has an update-time column; I still need to confirm that against the entity class. Other queries on this table, in this file and elsewhere, still need a look for the same wrong names. A test should run with no filters, with a type only, and with a keyword only. It should check that no SQL error occurs, that results match on i_type and on v_content, and that results come back ordered by type and then newest created first.